Several filter and model classes in the finance library throw a NullReferenceException from a property setter whenever the property's current value is null. In the user filter, for example, assigning Nome, Email, Ativo, GenericFilter or any of the other text properties fails if that field was never set or was cleared to null. Screens that bind to these objects or fill them from partial data cannot use them reliably. Assigning any value, including null, should always work. It should still raise the change notification only when the value actually differs, and this should hold the same way across every class that uses this setter pattern.

Each text property in this user class has a setter that checks for a real change before storing the value. It calls `_nome.Equals(value)` (or the equivalent for `_email`, `_ativo`, `_genericFilter` and the rest), and only if that is false does it assign the field and call `PropertyHasChanged` with the property name. That is an instance call on the backing field. If the field holds null, the setter throws before it can assign anything. How the fields are initialised still needs a look. If any of them can start out null, or if a caller ever stores null through the setter, the next assignment to that property blows up.

The root cause is that the null check is missing on the left-hand side of the comparison. It is not a problem with the value being passed in. The instance `Equals` handles a null argument and simply returns false, so going from a value to null already works. Only going from null to anything fails.

I considered three ways to fix it. I could initialise every backing field to an empty string. I could add explicit null guards in each setter. Or I could switch to the static `string.Equals(_field, value)`. Initialising fields doesn't help, because a caller can still set null, and it also changes what the getters return for untouched objects. Writing guards by hand in dozens of setters is noisy and easy to get wrong. The static comparison is null-tolerant on both sides and keeps the same ordinal, case-sensitive semantics the instance call had. The setters stay one line each, so the change reads as a mechanical, low-risk substitution.

On edge cases: null to null now compares equal, so no notification fires and nothing is stored, which is correct. Null to a value and a value to null both compare unequal and notify. Identical strings still don't notify, and strings that differ only in case still do, as before. The getters are untouched.

The same `_field.Equals(value)` pattern appears in other classes: the boleto occurrence filter, the periodic payment class and the measurement class, and probably more. I'll search the project for `.Equals(value)` in setters and apply the same replacement everywhere. Some of those fields, such as `_valorBruto` or `_vencimentoDia`, might not be declared as strings. I need to confirm each type. `string.Equals` with two non-string arguments would fall back to the object-level static comparison, which is still null-tolerant but compares differently, so I want to know which overload each call binds to.

A test should create an instance whose backing field is null, assign a value, and assert that no exception is thrown and that exactly one change notification is raised for that property name. It should also check that assigning the same value again raises nothing, that assigning null from a value raises once, and that assigning null over null raises nothing. One parameterised test across the string properties of each affected class would catch any setter that was missed.